The EniViewer scroll viewer control does not update when its Scale or ContentHeight properties change. It reacts only to changes in horizontal scroll bar visibility. Changes to scale or content height should trigger the same refresh, so the view stays consistent when zooming or when the content size changes.

In its constructor, EniViewerScrollViewer hooks three property change notifications to ValueChanged through DependencyPropertyDescriptor.FromProperty. ComputedHorizontalScrollBarVisibilityProperty belongs to ScrollViewer, so passing typeof(ScrollViewer) as the component type is correct for it. ScaleProperty and ContentHeightProperty are probably registered on EniViewerScrollViewer itself, yet they are also looked up against typeof(ScrollViewer). The descriptor lookup is keyed on that type, so it probably does not find the custom properties on the base class. The descriptor is then null or does not match, and the handler never fires for scale or content height.

The fix is to pass typeof(EniViewerScrollViewer) for those two lookups and leave the ComputedHorizontalScrollBarVisibility registration as it is. I should confirm where ScaleProperty and ContentHeightProperty are registered and what owner type they use. A test should set Scale and ContentHeight on an instance and check that ValueChanged's effect happens. It should also check that a change in horizontal scrollbar visibility still triggers it.